The list-building helpers that take explicit text and value column numbers fill controls backwards. Each item gets its text from the value column and its value from the text column. This affects drop-down lists, HTML selects and radio button lists, from both a DataSet and a DataTable. Callers have had to pass the column numbers in reverse to get the right result. Separately, the DataTable drop-down overload that accepts a selected value ignores it, so nothing is preselected. Both should work as their parameter names say, so pages bind correctly without workarounds.

Every column-number overload in this utility class builds items the same way. It constructs a `ListItem` with the `ValueColumnNum` cell as the first argument and the `TextColumnNum` cell as the second. The `ListItem(string, string)` constructor takes text first and value second. So each of these overloads puts the value-column cell into the item's text and the text-column cell into its value. This holds for `hddlobject` (HtmlSelect), `ddlobject` (DropDownList) and `rdblobject` (RadioButtonList), and for both the `ds.Tables[0]` and `dt` sources. The existing tests show the workaround: they call `Makeddl(Set(), 1, 0, ...)` and `MakeRdbl(Table(), 1, 0, ...)` to get "Seoul=1". Those calls only pass because the arguments are reversed.

The fix is to put `TextColumnNum` first and `ValueColumnNum` second in every one of these constructor calls. I could instead rename the parameters to match what the code does, but that would enshrine a confusing contract. The text/value order of `ListItem` is what every reader expects. The fixed-column overloads already use row[0] as text and row[1] as value, so the column-number versions should follow the same rule. I'll keep the `.Trim()` calls exactly as they are. Only the argument order changes.

The second problem is in the DataTable drop-down overload that takes a `selectedValue`. It adds `dt.Rows[i][0]` as text and `dt.Rows[i][1]` as value, then returns without selecting anything. Its siblings clear the selection with `SelectedIndex = -1` and then call `Items.FindByValue(selectedValue).Selected = true`. I'll add those same two lines after the loop so this overload behaves the same. One caveat: `FindByValue` returns null when no item has that value, so this overload will then throw on an unmatched value, just like the siblings already do. That shared behaviour deserves its own look, but changing it is outside this fix.

The harder question is callers. Any code in the project that currently passes the column numbers reversed to get correct output will break once the swap is fixed. Its text and value will come out backwards again. I need to search every call site of the column-number `Makeddl` and `MakeRdbl` overloads and fix the argument order. The tests' `1, 0` calls become `0, 1`, and application pages probably have the same pattern and need checking too.

For edge cases, the optional leading item (the `true, "선택", ""` style arguments) is added separately and doesn't use the column numbers, so it should be unaffected. The RadioButtonList overload with a selected value already resets with `SelectedIndex = -1` after the loop. It only needs the argument-order fix.

The tests should pin down the following. The column-number overloads called with `0, 1` produce "Seoul=1,Busan=2,Daegu=3". This should hold for DataSet and DataTable sources, for DropDownList and HtmlSelect, and both with and without a selected value. The selected item should carry the marker when one is passed, for example "Busan=2*" for "2". RadioButtonList should get the same coverage, including a selected "1". The DataTable overload that takes a selected value should mark the matching item, so passing "Busan" yields "1= Seoul ,2=Busan*,3=Daegu". That also confirms this fixed-column overload doesn't trim.